Several methods in the Vulkan device code use a StringBuilder local named `bla`, a placeholder that says nothing about what it holds. One builds the two type letters for `deviceType`; others build the single-character flag strings returned by `GetAutozeroFlag` and `GetLin5Flag`. Whoever reads or maintains these methods has to work out each variable's purpose from context. The locals should get names that say what they hold. Behaviour must not change: the same strings come out for the same register contents.

Right now, the method that decodes the device type pads `deviceType` to two characters in a StringBuilder called `bla`. It overwrites each position with a 5-bit code from registers 0x31 and 0x32 plus 64, and turns '@' (code 0) into a space. Then it writes the result back to `deviceType`. `GetAutozeroFlag` and `GetLin5Flag` each start a StringBuilder `bla` with "0" and set it to '1' when their bit conditions hold. The logic is fine. The only problem is the meaningless name, which hides that one buffer holds type letters and the others hold a flag digit.

This is a pure rename. I will call the first one `typeLetters`, because the existing comment already describes its contents as type letters. I will call the two in the flag getters `flagText`, because they hold a textual 0/1 flag. I could also rewrite the flag getters as a plain conditional returning "1" or "0", which the code practically invites. But that changes structure instead of just naming, and I want a change a reviewer can verify at a glance. So the register offsets, bit positions, the +64 offset, the '@' check and the return expressions all stay exactly as they are.

Each variable is local to its own method, so renaming it cannot collide with anything or affect callers. Nothing else in the file needs updating because of these names. A test should fix the existing outputs: `GetAutozeroFlag` returns "1" only when bit 1 of 0x04 is set. `GetLin5Flag` returns "1" only when all three bits are set. A zero letter code gives a space in `deviceType`.